In the transfer-order detail page, moving to another page of the MLNS grid shows an empty or stale grid and the form state tied to the selected transaction type is lost. Paging should show the right rows and keep the dependent controls consistent. Separately, the KLN emptiness check on the consInf data should test the value itself.

Right now dgvMLNS_PageIndexChanging only sets dgvMLNS.PageIndex to e.NewPageIndex. A GridView doesn't re-render a new page unless it gets a data source and is bound again, so the grid doesn't show the new page. The rows already live in ViewState["CurrentTable"], so I rebind from there rather than querying again, which probably keeps any edits made to that table before the postback. After binding I call CBOLTH_SelectedChanged(), because the controls it sets up from the transaction-type dropdown probably get out of step after a paging postback. It still needs checking that this call has no side effects beyond re-applying that state. One edge case: if ViewState["CurrentTable"] is null, binding gives an empty grid, which is acceptable.

On the KLN check, consInf.KLN.ToString() throws when KLN is null, and String.IsNullOrEmpty was meant to catch exactly that case. Passing consInf.KLN directly lets a null value be treated as empty. This only compiles if KLN is a string, so its type needs a look. A test should move through several MLNS pages and check the rows and dropdown-driven state, and load a record whose KLN is null.